The same `NeutralMassFinder` instance is referred to by different names in the search engine and in the adducted feature finder. The engine calls its field `neutralMass`, which reads like a numeric value. The finder uses a misspelled, unclear name, `allPossibleCoumpoudsSearch`. This makes the search code harder to follow, and `neutralMass.Find(mass)` reads like a mass being searched by another mass. The wanted outcome is a single, accurate name for this dependency wherever it is held, with no change in search behaviour.

`MetabolomicsSearchEngine` builds one `NeutralMassFinder` from the possible compounds and the neutral mass window. It stores it in a field named `neutralMass`, passes it into `AdductedFeatureFinder`, and later iterates `neutralMass.Find(mass)` in `PerformMassBasedSearch`. In that method a local `mass` also sits beside the field, so the two names blur together. Inside `AdductedFeatureFinder` the constructor parameter is already called `neutralMassFinder`, but it is stored in `allPossibleCoumpoudsSearch`. That field then feeds `FindPossibles` and supplies `Range` when the single-compound database is built. Nothing is broken. The names simply don't say what the object is.

I'll rename both fields to `neutralMassFinder`, matching the type and the existing constructor parameter. In the engine that means updating the declaration, the assignment, the argument passed to `AdductedFeatureFinder`, and the `Find` call. In `AdductedFeatureFinder` the constructor assignment becomes `this.neutralMassFinder = neutralMassFinder` because the parameter now shadows the field. The `FindPossibles` call and the `.Range` read there switch to the new name. I'm not renaming the type or the parameter. The parameter name is already right, and renaming the type would ripple much further for no gain.

Both fields are private, so the rename probably doesn't reach outside these classes. I'll still search the project for any remaining uses of the old names, including reflection or string references, which are unlikely. No new test is needed for a pure rename. The existing search tests should still pass, showing that mass-based search results and adduct matching stay the same.